The wedding scene effect table in CEffectInfoMgr is parsed by a hand-written loop, unlike the shared static-data loading. Each row should read its own fields and the manager should use the common table loading, so the file format has one definition and loading behaves consistently.

Today the manager clears m_WeddingSceneEffects and reads a ushort row count. It then loops while i is below that count and file.IsOpen() holds. Each pass reads a uint bless value and a string effect name, and the row is added only if the file is still open afterwards, so a truncated final row is dropped. The row format is therefore buried in the manager, not in CWeddingSceneEffectInfo. I want the row type to own that format through a Load(XQFileStream) method that reads m_BlessValue and then m_EffectName, and returns true. The manager then derives from StaticDataMgrBase and passes the list to its shared _Load helper.

The risk is in the semantics of _Load, which I still need to check. It should read the same ushort count prefix, stop when the stream closes, and skip a row that fails midway, as the old loop did. The clear before loading stays in the manager, and the method still returns true. A test should load a well-formed table and check the order and values. It should also load a table cut off inside the last row and confirm that row is left out.